The city name form misbehaves in two ways. When it is reopened, the on-screen keyboard from an earlier showing can still write into the name field and overwrite the saved name. Blank lines in the profanity list, such as a trailing newline, probably make ordinary names count as profane. Both should stop.

Right now OnEnable only reloads CityName.text from PlayerPrefs and leaves mKeyboard as it was. If a touch keyboard opened during an earlier showing is still referenced, whatever code reads mKeyboard can keep copying its text into the field after the form reopens. That replaces the freshly loaded name. Clearing mKeyboard to null on enable cuts that link. I still need to check that the code reading mKeyboard handles null and only writes when a keyboard exists, and that the field still opens a new keyboard when tapped.

In GetProfanityMatch the list text has its carriage returns stripped and is then split on '\n'. A trailing newline or a blank line gives an empty entry. Depending on how the loop compares entries with SpacedCityName, an empty entry probably matches every name. Passing StringSplitOptions.RemoveEmptyEntries drops those entries. I prefer this to adding an empty check inside the loop because it keeps the loop unchanged. An entry made only of spaces would not be dropped, though. A test should confirm that a list ending in a newline still accepts a clean name and still rejects a listed word.